The path finder still carries a background request mechanism: worker threads, a concurrency limit, a map-generation counter and callbacks queued back onto the game thread. Probably nothing uses it any more, since paths are wanted on the game thread. That machinery makes the class harder to read and reason about, and it suggests threading guarantees the game does not rely on. The path finder should offer only synchronous path finding on the game thread. It should keep working for whoever sets its existing public settings, and its documentation should describe how it really behaves.

Today `RequestPath` creates a `SemaphoreSlim` sized from `MaxThread` on first use and snapshots `_generation` and `_blocked`. It then runs `FindPath(blocked, start, goal)` inside `Task.Run`, logs any exception through the class `Logger`, and posts the callback with `GAME?.QueueAction`. If `SetMap` has bumped `_generation` in the meantime, the callback gets null instead of the path. This is the only reason the class needs `System.Threading`, `System.Threading.Tasks`, the logger, the semaphore and the generation counter. I expect no caller of `RequestPath` remains, but I still need to search the project before deleting it. Any caller I find must switch to computing the path directly.

I am removing the async path rather than keeping it alongside the synchronous one. Keeping a second entry point that nobody exercises means keeping a concurrency model nobody tests. `SetMap` loses its `Interlocked.Increment`, and its summary loses the line about pending requests being dropped. The class summary no longer mentions worker threads. `MaxThread` itself has to stay because the activity assigns it, and removing the field would break that assignment. I only reword its comment: it is set by the activity, and paths are computed on the game thread through `FindPath`. `MaxVisitedTiles` and the `_blocked` grid stay as they are. The check that treats out-of-range or blocked tiles as blocked also keeps reading `_blocked` into a local first.

Two edge cases change meaning. First, the generation check existed so a path computed for an old map was not handed back after a map switch. When the search runs synchronously on the same thread as `SetMap`, that race cannot happen. Second, an exception inside the search used to be logged and turned into a null path. Now it reaches the caller. That seems acceptable for a synchronous call, but I should make sure the call sites behave sensibly if it happens.

Tests should check the following. With no map (`SetMap(null)`), width and height are zero and every tile counts as blocked. After a map is set, a path is returned from the tile after the start up to the goal. After switching maps, searches use the new map's blocked tiles.